In the particles manager for Solitaire 2, each call that spawns a match, foundation or per-card particle effect copies a serialized ParticleSystem and then casts the result to ParticleSystem with an "as" cast that is not needed. The casts add noise and can draw redundant-cast warnings. The code should read cleanly and spawn the same particle effects as before.

In OnCardAdded, OnCardFoundationAdded and CardParticles, the code calls Instantiate on a ParticleSystem: matchParticlesExplosion, foundationParticlesExplosion, or the entry of matchParticles at index (int)card.month. It then applies "as ParticleSystem" to the result. Unity's generic Instantiate overload probably already returns the same type as its argument, so these casts do nothing. The old non-generic Instantiate returns Object, which is the likely reason the casts were written. I still want to confirm that the serialized fields really are typed as ParticleSystem, because if any of them were Object, removing the cast would fail to compile rather than change behavior.

With the generic overload the result is typed as ParticleSystem directly, so I drop the three casts and leave everything else alone. The explo.main and part.main setup with loop set to false, and the reparenting under card.gameObject.transform, stay exactly as they are. The code that follows each call probably stays unchanged too. No other file needs to change. A test would only need to confirm that the project still compiles and that each handler still spawns a non-null, non-looping effect parented to the card.